The in-game sight UI and the scripts around it read weapon, sight, slider and UI-manager members through names like Single_0, Single_3, Weapon_0, Sight_0 and action_0. Nobody reading the zoom slider, magnification label, infrared battery slider or state-callback wiring can tell what each value means without opening the owning class. I want these members to carry names that say what they hold (zoom amount, zoom limits, battery charge, the weapon's sight, the state-entry callback). This should be done consistently across every script that uses them, with no change to gameplay or UI behaviour.

Right now the sight controller pushes the slider's value into UpdateZoomSlider every frame through uiSightSlider.Single_0. It reaches the sight via player.Weapon_0.Sight_0. It applies the zoom with SetZoomAmount(zoomValue, true). Then it lerps between Single_2 and Single_1 by Single_3, rounds to two decimals, and rewrites the label only when the result differs from lastZoomValue by more than 0.001. InitSlider seeds the slider from Single_3, records startZoomValue, and fills InfraredSlider from Single_4. OnEnable and OnDisable combine and remove EnterState on the manager's action_0. The logic is fine. The trouble is that every one of those names is meaningless, and the comments have to carry the meaning instead.

The Sight class already shows what the numbered properties wrap. Single_1 returns maxZoom, Single_2 returns minZoom, Single_3 returns zoom, and Single_4 is the clamped battery. Boolean_0 is true when batteryLife is above zero. So the new names follow the backing fields: MaxZoom, MinZoom, Zoom, Battery and HasGoggles. On the weapon, the sight becomes WeaponSight and the reticle becomes Reticle. The manager's delegate becomes EnterState, which matches the handler every control passes to it. The slider's value becomes Value. I could add comments or thin forwarding properties next to the old names, but that leaves two vocabularies in the code. Renaming at the declaration and fixing every caller is cleaner, and the compiler will catch any caller I miss.

Because these are public members, the rename has to go through every script that touches them in one step. That covers the pause, preview, help-over and attack controls, which subscribe through action_0 or read Weapon_0, bool_1, animal_0 and FSMState_0. It also covers AudioManager's string_5 and string_6 constants, which become named sound keys. Inside Sight, the references to the weapon's Boolean_0, the camera's Single_0 and the view manager's ViewMode_0 need the same treatment. There are probably more callers elsewhere in the project, so I'll lean on the compiler and search by name before I finish.

Behaviour must stay identical. The Delegate.Combine and Delegate.Remove pairs keep working under the new field name, since removal still matches on target and method. Battery keeps its Clamp01 setter. The zoom mapping, the rounding and the 0.001 change threshold stay as they are. I'll also look at whether any renamed member is a Unity-serialized field, because renaming one of those would drop values saved in scenes or prefabs. The delegate field is probably not serialized, but this still needs a look for each member.

A test should fix the observable behaviour so the rename can't quietly change it. After InitSlider, the slider should equal the sight's zoom and the infrared slider should equal its battery. With a zoom range of 1 to 8 and a zoom of 0.5, the label should read 4.5X. The label text should not be rewritten when the rounded magnification is unchanged. Enabling and then disabling a control should leave the manager's state-entry callback exactly as it was before.